Moving to a record in this agenda screen fails unless the current user, date and hour already match an existing entry for the company and branch. Instead, it should land on the record the cursor reaches for that company and branch, and load that record's user, date and hour.

After reading through cursor 9, the current check sets RcdFound414 only when T00EW13 matches A25CMEmpCod, A26CMFilCod, A7550CMAgeUsu, A1739CMAgeDta and A1740CMAgeHra all at once. In practice, the record the cursor reaches after skipping is probably a different entry. Its user, date or hour then differ from the values on screen, so navigation reports nothing found even though a valid record exists for the same company and branch.

I plan to keep the status check against 101 and the company and branch comparisons, which are the real scope of the navigation. I will drop the three remaining key comparisons and copy T00EW13_A7550CMAgeUsu, T00EW13_A1739CMAgeDta and T00EW13_A1740CMAgeHra into the attributes, so the rest of the flow loads the row it found. I won't loosen the skip loop itself. Edge cases are an empty company/branch (status 101 still leaves RcdFound414 unset) and a cursor that crosses into another branch. A test should cover navigating from a key with no exact match and landing on the next agenda entry in the same company/branch, with its user, date and hour populated.